The item data class has hard-coded HP values that must stay in sync, unused static fields, and a parameter named `var` that reads like a keyword. Please tidy it so the full-HP value is defined once and the code is easier to read, with no change in behaviour.

Right now `itemHP` starts at the literal 100f, and `repair()` restores it by calling `updateHp(100f)`. Both places mean "full health", but nothing ties them together. If the maximum ever changes, one of them will be missed. I want both to use a single named maximum-HP value. Because it is used in a field initializer, it has to be a const or static rather than an instance field. So I need to check whether a suitable one already exists before I add or reuse anything. The two private static dictionaries `aa` and `ac` have unclear names and appear to be unused. Since they are private, searching this class is enough to confirm that before I delete them.

`setDiscovered(bool var)` compiles, because `var` is only a contextual keyword, but it is confusing to read. Renaming it to `discovered` keeps the same logic. The method still sets `isDiscovered` and, when it is true, calls `item.discover()` for potions and scrolls, writes `savedItem.isDiscovered`, and refreshes the text. The same naming and constant cleanup is happening in the inventory, stats and saved-item classes.

Tests should check three things:
- A fresh item starts at the maximum HP.
- Repairing a damaged item brings it back to exactly that maximum.
- Discovering an item still updates the saved record.